When the element list is reopened on a formation, a tile that was earlier retargeted at an episode's item copy keeps a pending one-shot creation handler subscribed on that copy. At the copy's next display, that handler then runs against the formation's own item and sets the wrong eye icons. Resetting tiles back to the formation's items should leave no handler behind on the copy.

The current code loops over s_elementTilesItems and reassigns each tile's TargetObject to its formation item. Some tiles may have been retargeted to an episode's copy, probably through RefreshTarget. Such a tile can still be subscribed to the copy's OnEndFullyCreating through OnEndFullyAPICreated. That handler detaches only when it fires, and it reads visibility from the tile's current target. So after the reset, the copy finishing creation later triggers the handler, which works on the formation's item instead of the copy.

The fix is to unsubscribe from the copy right before reassigning. If TargetObject is an RvDEItemAPI, I remove listed.Key.OnEndFullyAPICreated from its OnEndFullyCreating. That requires making the handler public. Removing a delegate that was never added is a no-op, so tiles that never subscribed are unaffected. If the current target is already the formation item, it is probably also an RvDEItemAPI. In that case the handler is removed from that item too, so whether it should be re-subscribed there still needs a look. A test should retarget a tile to a copy, reset it, then finish the copy's creation and check that the tile's eye icons are untouched.